The autostart toggle code names its registry handle `localMachine`, but the handle actually points at the current user's hive. This is misleading to anyone reading or maintaining it. The variable names should match the hive really used, and behaviour should stay unchanged.

Both branches of the autostart setting take `Registry.CurrentUser` and store it in a variable called `localMachine`. The enable branch opens the `Software\Microsoft\Windows\CurrentVersion\Run` key under it and writes the quoted executable path plus ` autostart` as the `JcShutdown` value. The disable branch opens the same key and calls `DeleteValue` with `false`, so nothing is thrown when the value is already absent. The name suggests HKLM, which would need elevated rights and apply to all users. That is not what happens, and it invites someone to "fix" the wrong thing.

I am only renaming the variable to `currentUser` in both branches, including the `Close()` calls. I am not moving the write to HKLM. Per-user autostart is what the code already does and needs no admin rights. Nothing functional changes, so a test would only confirm that toggling still creates and removes `JcShutdown` under HKCU's Run key.